The race statistics query, `GetRaceStats`, returns null today, so the statistics view has nothing to show even when broadcast recordings of races exist. It should return one entry per track and car from the player's race sessions. Each entry gives the number of races, the number of laps, the best lap time and the average lap time. The player is matched against the given identifiers. There is also no way to chart how the player's lap times on a car and track have developed over time. That data should come back oldest first, with the option to include or leave out invalid laps.

`GetRaceStats` currently just returns null. Any caller that iterates the result has to guard against null or will fail. Meanwhile the broadcast recording entities now store sessions and laps, so the data for real figures exists. I want the method to return a list in every case, and an empty one when there are no broadcast laps at all. That is why I return early when `BroadcastLaps` has no rows. Callers that currently check for null probably still deserve a look, but an empty list should work for them either way.

For the figures I join `BroadcastSessions` to `BroadcastLaps` on the session id. I keep only sessions whose `SessionType` is "Race" and laps whose `DriverName` is among the player identifiers. I also require all three sector times to be positive, which drops partial or broken laps that would otherwise drag the best and average down. The track name comes from the session and the car name from the lap, so I group on that pair. Races is the count of distinct session ids in the group, not the lap count, because one race has many laps. I let the database do the grouping and aggregation instead of loading every lap. I still need to confirm that the distinct count inside a group translates on SQLite. The output is ordered by track and then car.

For the progression chart, telemetry laps store track and car as names, while the caller has ids. So I first resolve the names from `Tracks` and `Cars`, then filter laps by those names. I require `LapTimeMs > 0` and respect the invalid-lap flag. I order by timestamp ascending, which is what a chart over time needs. I convert to `TimeSpan` only after switching to in-memory enumeration, so the conversion is not part of the SQL. If an id doesn't resolve, the name is null, and how that null comparison behaves is worth checking.

Tests should cover several cases. Progression should come back in ascending order, skip zero lap times, and include invalid laps only when asked. Race stats should exclude non-race sessions, other drivers and laps with a missing sector. Races should count distinct sessions. Best and average should match hand-computed values. An empty database should give an empty list, not null.